The index-building code in the MSSQL schema layer refers to the schema index type through an extra alias, DbIndex, for Peach.Entity.Framework.Core.Core.SchemaIndex. The type's own name is wanted at the point of use, so readers do not have to chase the alias to learn what gets built.

At the top of the file there is a using alias that maps DbIndex to Peach.Entity.Framework.Core.Core.SchemaIndex. In the loop that copies index attributes into tableSchemaObj.Indexes, new entries are created as DbIndex. The file already imports Peach.Entity.Framework.Core.Core, so SchemaIndex should resolve without the alias. The alias only adds a second name for the same type. My plan is to delete the alias and construct SchemaIndex directly.

One risk needs a check first. One of the other imported namespaces, for example PeachEntityFramework.MSSQL.Core or the attributes namespace, might also declare a type named SchemaIndex. That would make the plain name ambiguous, and the alias may exist to avoid exactly that. If the build compiles, it isn't an issue. Nothing changes at runtime, because the same type with the same Name and Columns initializer is built, and the case-insensitive skip for duplicate names stays as it is. A test only has to confirm that attribute-declared indexes still appear once on the table.